Two comments on the set-up helpers in CampUnitJobsTests are misleading. One names the save method Save(), although Save is the static class whose flgs are set. The other vaguely says New() resets "the camp's first tab… and sort". Both should state exactly what happens, so people writing tests set them up correctly.

Profile() calls New(), points EngineHost.PersistentDataPath at _dir and sets several Save.flgs. Its comment says Save() writes the profile into the test's data folder. But Save is the static class in this code, so calling it a method reads as if the class itself were called. The write method is probably Save_(), and I still need to confirm that name before I put it in the comment. The comment on New() says it resets to "the camp's first tab, the first area and sort". That is vague about which tab New() leaves selected and suggests some sort is applied.

My fix is to reword the comments only, with no behaviour change. The Save comment should name Save_(). The New comment should say the units tab is shown first, the first area is used, and no catalogue sort is set. Before writing that, I need to check the rest of New() past Data.Load() and Save.ClearDt() to be sure these claims hold. No tests are needed, since nothing executable changes.